Company data files are opened by building a path from the data folder, the company name and an upper-case ".NST" extension. Where the file system is case-sensitive and the files are stored with a lower-case ".nst" extension, these lookups probably fail, for example in the withholdings ledger and totals. Company files should be found consistently under the lower-case extension everywhere.

In this module, ConsultarLibroRetenciones, AcumuladosRetenciones and GetClaveRetenciones each build the company file path as Datosdir joined to the company name plus ".NST". The same pattern appears across the project: in EmpName assignments, in the Main1 helpers, in GET_TOTAL, in the Configuracion link fields and in the di.GetFiles("*.NST") folder listing. On a case-sensitive file system that literal suffix does not match a file named in lower case. The likely fix is to standardise on ".nst" when appending, rather than probing for both spellings at each call site. Probing would add a File.Exists check at every call site and would still leave GetFiles matching only one case.

The existing guards that test UCase(...) for ".NST", or use ToUpper.EndsWith, stay upper-case. They still accept a name the caller already gave in either case, so no name gets a double suffix. Only the appended text and the GetFiles pattern change. Installations whose files are actually named ".NST" on a case-sensitive disk would then break, so how the files are created needs a look. The comment that gives "EMP1.NST" as an example should probably read ".nst". A test should check that "EMP1" resolves to the ".nst" path and that a name already ending in ".NST" is left unchanged.